Opening a march's circle in the tests works by tapping the march's troops on the map, and that sequence is written out in two places. MapTests has a private helper for it. AllianceTests copies the same steps inline, but without checking that the circle actually opened in troop mode. Any test that wants a march's circle has to repeat the tap, the frame wait and the check, or go without the check. One shared way to tap a march's troops and confirm its circle opened should be available to every test class, so the behaviour and its assertion stay the same everywhere.

Today MapTests has a private OpenMarchCircle(long marchId). It takes the march's troopsView from GameEngine.Instance.marchSystem.marches and projects the centre of its _clickCollider through the tile camera to get screen coordinates. It then runs a "tap x y" command through the headless EngineLoop and asserts that the command returns null. After two frames it asserts that KingdomTouchCircle.Instance.Para.mode is CircleMode.Troop. AllianceTests repeats the projection, tap and RunFrames(2) inline for march 103130, writing to TextWriter.Null instead of Console.Out. It never checks the circle mode before clicking the circle's second button, so a tap that misses surfaces only later as a confusing click failure.

The natural home for the helper is the shared GameFixture. Both test classes already hold it as `game`, and it already carries RunFrames, Tap, Click and similar drivers. I'll move the method there as a public OpenMarchCircle with the same body. Since the fixture isn't a test class, I'll qualify the assertions as Xunit.Assert and call EngineLoop.Execute and RunFrames directly. The MapTests call sites for 103100, 103102 and 103101 become game.OpenMarchCircle. The private method goes away, but its doc comment stays, which probably needs a look so it doesn't end up dangling above the next test. The AllianceTests block collapses into one call.

A side effect in AllianceTests: the tap's output now goes to Console.Out rather than being discarded, and the test gains the Troop-mode assertion. That makes the test stricter, which I want; I'm assuming the march there opens a troop circle, as it must for the recall button to work. One edge case is worth keeping in mind. The helper indexes marches[marchId] directly, so calling it before the march's view exists throws a KeyNotFoundException rather than failing an assertion. The callers already wait for the march to start first, so that stays as it is.

No new test is needed. The existing map and alliance tests exercise the helper. What they should keep pinning down is that the tap command returns no error and that the circle is in Troop mode two frames later. The recall flows that follow must still send Item:buyAndUseConsumableGoods with the right march id.